In the linking window, pressing Clear All wipes the caller's cell mapping at once. If the user then presses Cancel, the cell has still lost its area, time period, source and indicator/unit/subgroup values, even though Cancel should leave everything as it was. The clear should only take effect if the user confirms with OK. If they cancel, the cell keeps its original values. If they press OK after clearing, the caller's own mapping comes back emptied.

Right now btnClearAll_Click calls ClearMappedValues on _CurrentCellMapping.CellMap. That object is the caller's DICellMapping, so the clear mutates the caller's data straight away. ShowLastMappedValues then redraws the empty fields. Cancel has nothing to undo, because the damage is already done. The root cause is that Clear acts on the real object rather than on what the window displays.

I could snapshot the CellMap values on Clear and restore them on Cancel. That means copying every field, and it depends on every close path remembering to restore. Instead I'll leave the caller's object alone. On Clear I stash it in a new field, _ClearedCellMapping, and swap in a fresh DICellMapping, so the window edits that empty one. Stashing only when the field is null matters: a second Clear must not overwrite the stash with the empty mapping. Cancel then needs no handling at all. In the OK path, after the text boxes are written into _CurrentCellMapping.CellMap, I copy that CellMap onto the stashed mapping and make the stashed mapping current again. MappedValues then hands back the caller's own instance, not the temporary one. Setting CurrentCellMapping has to reset the stash to null, so a new mapping assigned to a reused window doesn't inherit a stale one. I should still check whether other paths read _CurrentCellMapping while a clear is pending and expect the caller's object.

The test should run both buttons through a window over a populated cell. After Clear, the time, area ID and indicator controls should read empty. For Cancel, MappedValues must not fire and all six values must be unchanged. For OK, the handed mapping must be the same instance as the cell, and its values must be empty. No modal message boxes should appear.